Several tool and pool tests check the wrong things. The character level-up test only asks that the level rose by at least two, so it would pass with wrong experience handling. Other checks look inside plugin internals instead of what the game shows: resource bundle manager registration, coroutine scheduling across a scene load, pool child counts, the pool registry, and a hand-built quiet audio spawner. The tests should pin exact results that follow from the game data, and judge pools by what appears on screen, so they catch real regressions and survive internal rework.

Right now the tools panel test records the current character level, taps "CurrentCharLevelUp" among other buttons, and then only asserts that the level is at least two higher. That bound is weak. It passes whether the level-up logic stops at the table's end or runs past it, and it ignores leftover experience. The level table is small and known: steps of 100 and 200 lead to Lv.3, which is the last level. The 2000 exp the button grants should therefore land exactly on level 3 with 2000 − 100 − 200 experience left over, because the last level takes no more. I want both the level and `_Exp` pinned to those values. The starting level no longer matters, so I can drop the `level` local and keep only the key count from that declaration.

The localization test also does more than check localization. After the `{PLAYER_COLOR}` substitution it asserts that the RegisterBundlesManager component sits in `ResourceManager.pInstance.mBundleManagers`. It then starts an I2 coroutine through the `Count` helper, loads TitleScene and counts the steps. Both checks are about the host's plumbing, not about anything a player sees, and they tie the test to private fields of third-party code. I'll keep the translation assertion and the `finally` that restores the language, and remove the bundle and coroutine checks along with the `Count` helper that only they used.

The pool example test is in a similar state. The spawn and despawn log counts for Sparks describe the example's behaviour, and so does the music timing, so those stay. The child counts under "Particles" and "WaitParticles" describe how the pool happens to cache instances. The comment's "one instance, reused" claim rests on that caching, so it goes and the comment keeps only the part about the pool. For PoolDeleteAndCreate, the test currently fetches the `SpawnPool` off "Shapes(Clone)", compares it with `PoolManager.Pools["Shapes"]` and checks that no "Shapes(Clone)[1]" exists. What matters is that one Shapes clone is showing and a duplicate is not, so `game.Shows` on both names says the same thing in observable terms.

The separate audio spawner test builds a SpawnPool and a ReallySimpleAudioSpawner by hand with no music prefab. It only exercises a configuration no scene in the game uses, so I'll drop it. With it gone, nothing in the file needs `PathologicalGames` any more, and the using goes too.

This fits a wider cleanup across the suite. The blacksmith test gets a fixed count of items consumed instead of recomputing exp with the same formula the code uses. The shop test moves the stored day back and re-enters the lobby instead of instantiating the monthly UI by hand. An online lobby-expiry test that rewrote the server store file is removed. I should check that no other test file still relies on the removed `Count` helper or the PathologicalGames import.

Afterwards the tests should pin down the following. The level-up button yields exactly Lv.3 with 1700 exp left. Money, crystal and key grants, the extra open stage, and the toggled auto-play and no-bullet flags stay as before. Localization substitution still works. Sparks spawns and despawns four times in 3.5 seconds. PoolDeleteAndCreate runs its delegate twice and shows a single Shapes clone.